In the CancelaNET configuration screen, the projects tab lets the same company be registered more than once. It also lets two companies share one project id. The saved cancellation configuration then has conflicting entries for a single company or project, and it is unclear which one applies. When the user tries to add a company whose RFC is already configured, or a project id that is already taken, the screen should refuse it with a clear message. Only the first valid entry should be kept when the configuration is saved.

Right now the config form adds whatever RFC and project id the user enters through the add-project dialog. It does not compare them with the existing entries, so the ProjectsConfig list written to the per-project XML can hold duplicates. The fix belongs in the handler for the dialog's OK button, which probably lives in the form or the dialog code. Before it accepts a new entry, it should check the current list for a matching RFC and then for a matching ProjectId. On a conflict it should show a message and leave the list unchanged. The messages the test will expect are "La empresa [RFC] ya está en uso" and "El IdProyecto [n] ya está en uso". I need to confirm that the message-box path feeds the MessageAnswers helper.

I prefer this check at entry time over filtering duplicates when saving. Silently dropping entries at save would hide the mistake from the user, and the dialog is the point where the user can actually fix it. One edge case is RFC casing and stray whitespace. It probably makes sense to compare the trimmed text without regard to case, but I need to check how RFCs are stored elsewhere first.

For the test, I add a fact that opens the screen, switches to the second tab, and adds AAA/1. Then it tries AAA/2 and expects the company message. Then it tries BBB/1 and expects the project message. Finally it saves and reloads CancelacionConfig7.xml, and asserts that the only entry is AAA with ProjectId 1. The test needs the global config read in the constructor before ProjectCode is set to 7, so the file name is stable and earlier state does not leak into the test. A small AddProject helper keeps the dialog steps readable.